The Classic Squeeze trading system has no constructor, so it never registers itself with the framework. It has no system class or description, no parameter names, defaults or ranges, no optimization setup and no display line. It should appear like other systems: as a breakout system with a short description and six tunable parameters (Bollinger periods and width, ATR periods, offset and multiple, breakout periods) with sensible defaults and limits, plus one plotted Bollinger bandwidth line. Without this setup the system cannot be configured, optimized or charted.

CSystemClassicSqueeze inherits CSystemBase and overrides WarmupPeriod. The comment there refers to parameters 0, 2, 3 and 5 and says the warmup keeps i minus parameter 3 non-negative. Nothing sets up the metadata those parameters depend on. I will add a Public Sub New() modelled on the constructors of the KB Squeeze system and stop. It calls InitializeSystem with enuSystemClass.BreakOut, then InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization, in the same order those classes use.

The six parameters follow what the class already implies. Parameters 0 and 1 are BB Periods and BB Width for the bandwidth. Parameters 2 to 4 are ATR Periods, ATR Offset and ATR Multiple, which set the squeeze level: a multiple of 4 of the ATR of bar i − 1, the same as a Keltner channel two ATRs wide. Parameter 5 is Breakout Periods. Only the two widths are typed General; the rest are Periods. The defaults are 20, 2, 10, 1, 4, 20, and each min/max pair brackets its default. ATR Offset may be 0 but not above 10.

For display I declare a single violet "BB Bandwidth" line, probably the line RunSignals hands on to CBBBandwidth. I keep that one line rather than copying the indicator's full line set as KB Squeeze does, because this system only draws the bandwidth. bOptimized is a ReDim(5) array, so all six flags default to False. That matches the KB Squeeze classes, which also leave their optimization flags unset.

A test should check the parameter count and the default values. It should also check that the parameter names line up with the indices WarmupPeriod reads, and that the parameter-type array has one entry per name. The RunSignals mapping to CBBBandwidth's own parameters still needs a look.